The XML-backed element list, which keeps an ordered list of elements alongside a lookup index by id, can end up inconsistent. When adding, inserting or replacing an element whose id is already in the index, the operation throws, but the list has already been changed. The list and index then disagree. Reading from XML also keeps consuming wrapper elements at the same level instead of stopping after the first. I want failed mutations to leave the collection exactly as it was. I want deserialization to read only the first wrapper element, so the collection stays trustworthy after errors.

Today `Add` appends to `_list` first and then calls `AddKeyAndValueToDict`. That helper calls `_dict.Add(key, elem)` whenever the element's id key is non-empty, and it throws on a duplicate, so a duplicate leaves an orphan entry in the list. `Insert` has the same ordering problem. The indexer setter is worse. It removes the old key from `_dict`, assigns `_list[index] = value`, and only then tries to index the new value. A throw there loses the old entry from the dictionary and still replaces the list slot. `ReadXml` loops, treating every element at the level as a wrapper, appending its children and rebuilding the whole index each time.

For `Add`, simply indexing before appending is enough. For `Insert`, moving the dict update first would work too, but I keep the list insert first and undo it with `RemoveAt(index)` in a catch before rethrowing. For the setter, I capture the old entry via `TryGetValue`, remove it, and try to index the new value. If that throws, I restore `_dict[oldKey]` and rethrow, and I assign the list slot only after indexing succeeds. Removing the old key first matters, because replacing an element with one that has the same id must not count as a duplicate. In `ReadXml` I break after the first wrapper is processed, and I update the doc comments that describe the old per-wrapper behaviour and the old throw-after-add note.

Edge cases include an element with an empty or missing id, which never touches the index and so never throws, and a setter where the old element had no key, so there is nothing to restore. Tests should show that a duplicate `Add`, `Insert` or index-set throws and leaves `Count`, the element order and the id lookups unchanged. They should also check that same-id replacement works, and that `ReadXml` with two sibling wrappers loads only the first.